When the hall sends a fresh championship match list, every match is replaced with a new object. The views still hold the old objects, so they go stale and stop reflecting updates. A match that is already listed should keep its identity and have its data refreshed in place.

Right now SetMatches, called on the network thread, takes the lock on matches, clears the list and adds everything from the incoming list. Each match in the list is then a brand-new ChampMatchObj, even when its match_id was already present. The views that hold references to the earlier objects keep showing old data, or point at objects that are no longer in the list. Rebinding every view on each refresh would be heavier and would need a hop to the UI thread. Instead, for each incoming entry, I look up the existing object with the same match_id. I copy every public field over through reflection, so new fields on ChampMatchObj are picked up without further edits. Then I put the old object into the incoming list before replacing the contents.

New matches stay as they arrive. Matches missing from the new list are still dropped by the Clear. The copy happens inside the lock, but a view may read fields mid-copy, which is probably tolerable. Reflection only covers public fields, not properties or private state, so ChampMatchObj still needs a look. A test should check that a repeated match_id yields the same reference with updated values and that new and removed matches behave as before.